The flicker scripts compare their state flags against a throwaway local, named `a`, that is set to true at the top of each Update. A reader has to work out that "b == a" or "flickerDone == a" just means the flag is set. The same odd pattern appears in other scripts in the project. I want these conditions to say what they mean directly, so the fade-in, drain and teardown logic is readable at a glance. Runtime behaviour must stay the same.

In onFlicker.Update and onFlickerG.Update, the first line declares `var a = true`, and `a` is then used only as the right-hand side of equality checks on `b` or `flickerDone`. The local never changes, so each check is really "flag is true". The ramp-up branch in both classes already writes `b == false` and `flickerDone == false` with a literal, so the true branches read inconsistently next to them. The variable name hints that it might vary, but it never does. I drop the local and compare against the literal true. That matches the existing false checks in the same methods, and it keeps the change to a pure rename of the constant. I could shorten it to a bare `if (flickerDone && ...)`, but the neighbouring lines use the explicit `== true`/`== false` style, so I keep that style for consistency.

Nothing about timing moves. `i` still rises by Time.deltaTime/6 while below 2 and falls by Time.deltaTime while above 0. In onFlickerG, TurnOnLight is still called during the drain, and the disable-and-Destroy step still happens once `i <= 0`. The same idiom, a constant-true or constant-false local used in comparisons or assignments, turns up elsewhere in the project. Those spots get the same treatment so the style is uniform. A test should pin down that, with the flag set, `i` drains to zero and the object is destroyed exactly as before, and that with the flag unset only the ramp-up branch runs.